Setting up single-player missions overflows when more than ten missions match the current difficulty. The fixed-size buffer of matching indices then runs past its end and mission setup breaks. Every matching mission should be collected without error, however many the mission list holds.

SettingMission walks m_SingleMi from PlayerData and, for each entry whose nLevel equals the difficulty read through Utility.G_GetInt from matchInfo.m_difficulty, records the index in tempIndex and advances cnt. tempIndex is a fixed int[10], and its own comment admits an eleventh match overflows it. In C# that means an IndexOutOfRangeException, so any mission data with more than ten entries at one level breaks setup.

The number of matches can never exceed m_SingleMi.Count, so I size the array from that count. I keep a floor of 10 with Mathf.Max, probably in case later code reads tempIndex at positions up to 9 or picks from it by a fixed range; I still need to check how tempIndex and cnt are used further down. An empty mission list still yields ten slots. A test should load more than ten missions at one difficulty and confirm that all of them are collected without an exception.